Several generated entity model classes carry stray `Key` and `Value` properties that do not belong to those entities. InvStoreQtyAudit, for example, exposes a string `Key` and a decimal `Value` next to its real audit columns. These look like columns, so anything that reads, writes or lists an entity's columns through its column metadata will probably treat them as real fields. The models should describe only the columns the entities actually have. The spurious `Key`/`Value` members need to go from InvStoreQtyAudit and the other affected models, so the model layer matches the data it represents.

InvStoreQtyAudit declares one static EntityColumn per field and a virtual property that routes through GetColumnValue and SetColumnValue. Among its genuine audit columns sit KeyEntityColumn (string) and ValueEntityColumn (decimal), with matching `Key` and `Value` properties. Nothing about an inventory quantity audit suggests a generic key/value pair. The same pair turns up in ASPDNSF_Product. `Key` alone appears in QB_UnPaidInvoice, PurchaseOrderDetail and InvStoreQty. This looks like leakage from some dictionary-like shape, probably a KeyValuePair, into the model definitions, not real table columns. Whether the underlying tables ever had such columns still needs a look.

I'm removing both the static EntityColumn fields and the properties for these entries. The other option would be to hide the properties or mark them ignored, but that leaves column metadata that doesn't exist. Anything enumerating the EntityColumn fields would still see them. Outright removal keeps the pattern of one column, one field and one property. viewReceivingFullDetail is an exception: I drop only its `Value`. Its `Key` column stays, since it probably is a real view column used for grid keys. So I can't strip `Key` everywhere blindly; each model has to be judged against its actual schema.

Removing public properties is a breaking change for any code that references `InvStoreQtyAudit.Key`, `.Value` or the column fields. I have to search the solution for usages, including reflection- or name-based column lookups, and fix or delete them. More models change the same way beyond those listed here. A test should confirm that the column metadata for InvStoreQtyAudit no longer includes "Key" or "Value", and that the remaining columns such as ResultingBalance and WorkstationId still round-trip values. A load or save against the real table should also succeed without referencing the removed columns.